Signing in from the device sign-in screen in the tests does not reliably show the alarm list's tabs when the screen settles, because the list's first requests may still be in flight. Tests should see a finished alarm list straight after tapping Go, without polling for it.

Today `SignInOnDevice` types the user, password and server (and optionally the web UI path), taps Go, and then, while the screen still reads `activity: AlarmListActivity` without a `tabs:` section, repeats `wait 0.1` up to 30 times. Only once `tabs:` shows up does it go on to wait for the live channels. The loop exists because the device reports itself settled while the alarm list's first requests are still pending. That makes every caller depend on a timing guess and hides the real gap: "settled" does not mean the screen is ready.

I would rather have the device's settling account for the alarm list's outstanding requests, so that the screen returned by `tap Go` already includes the tabs. With that done elsewhere, this retry loop and its doc comment wording go away. A failed sign-in, which never reaches the alarm list, still skips the channel wait through the existing `tabs:` check. A test should confirm that the screen returned directly after tapping Go on a successful sign-in already contains `tabs:`.